When a player owns more than one fetcher, the fetcher slot logic mixes them up. The "all slots locked" check looks at every fetcher's slots together, and a slot update can write into a slot with the same number that belongs to another fetcher. Each fetcher's slots should be checked and updated on their own, so one fetcher's state never affects another's.

At the moment, when request items are built for a fetcher, the code calls IsAllFetcherSlotLocked(). That method probably looks at the whole UserFetcherSlotList, not only the slots of the given userFetcherId. So one fetcher's locked slots can decide the result for another fetcher. UpdateUserFetcherSlot also matches only on Slot. Slot numbers are probably reused across fetchers, so FirstOrDefault can return a slot owned by a different fetcher. The code then overwrites that slot's UserFetcherId and RequestItemId, which moves the slot to the wrong owner.

The fix is to filter by the fetcher in both places. For the lock check, I filter UserFetcherSlotList by userFetcherId and then require every slot's State to be "locked". I put this inline rather than changing IsAllFetcherSlotLocked's signature, because its other callers still need a look. One edge case: All() returns true for an empty set, so a fetcher with no slots counts as all-locked and falls through to CreateFetcherRequestItemObjectList. For the update, I match on both Slot and UserFetcherId. If nothing matches, slot is null, and the next line throws just as it does today. Tests should cover two fetchers sharing slot numbers and confirm that each is checked and updated independently.